The import code reports parse failures through Messages.Handle using the severity member spelled WARNING, in an all-caps style that does not follow the usual .NET PascalCase naming for enum members. The severity values are being renamed to PascalCase, so every generated entity parser that logs a warning when an attribute cannot be parsed has to refer to the new name. Otherwise the project stops compiling. The parsing behaviour, fallback values and message text must stay exactly as they are. Only the way the severity is named changes.

In IfcConstraintRelationship's parse routine, each of the four attributes is read from data by position. A missing trailing argument is treated as "$". The value goes through ImportIO.TryFromIfcString. On failure the routine sets ok to false and reports a warning through Messages.Handle with Messages.Type.WARNING and a message naming the entity, its id and the unparsed string. It then falls back to a Null entry: IfcId.Null for name, description and relating constraint, and ImportIO.EmptyIfcIdCollection for the related constraints list. The method returns ok together with a newly constructed instance.

The need comes from the naming of the Messages.Type enum. Its warning member is being spelled Warning instead of WARNING, which fits normal C# member naming. Once that enum changes, every use of the old name fails to compile. Other parsers use the same pattern, such as IfcProductDefinitidorviRia, IfcPropertyEnumeration and IfcPropertyListValue, some of them calling through the qualified Obtevia.Messages. This file is one of many that need the same one-word edit on each warning call.

I could keep WARNING as an obsolete alias next to the new member so that old call sites still build. That would leave two names for the same severity and put off the cleanup. These parsers are all uniform, with each failure branch written the same way, so updating the call sites directly is simple and leaves a single spelling. I am also not touching the surrounding structure: the out variables, the "$" default, the fallback entries and the message strings all stay as they are. Mixing a behavioural change into a rename would make it harder to review.

The edge cases are all about consistency. All four failure branches in this method have to switch, including the one for relatedConstraints_4, which sits just after the comment about related constraints being parsed as a plain id list. A single missed branch would break the build. I should also check whether anything stores or prints the enum name as text, for example a log formatter or a filter that matches on "WARNING". Those would change output silently and not fail at compile time, so they need a look across the project.

A test should pin down that a malformed attribute, such as an unparsable name string, still makes the parser return false. It should also check that the fallback entry is Null with IfcId.Null, or the empty collection for relatedConstraints, and that exactly one message of type Messages.Type.Warning arrives with the same text as before. A well-formed input should produce no messages and return true. Together these confirm that the rename changed nothing but the severity's name.